In the form-driving test helper, a test that arms a modal-dialog reply and then never sees that dialog leaves its polling timer running into later tests. Finishing a test should stop every outstanding reply, so stray ticks can't answer or disturb another test's dialogs.

Right now Answer creates a Windows.Forms.Timer that polls every 100 ms for the newest visible modal form and answers it. The only way the timer stops is when the caller disposes the returned IDisposable, or presumably when the tick handler finishes after replying. If a test fails or the expected dialog never opens, the timer lives on. Finish closes the main form and deletes temporary folders, but it has no link to these timers, so the leftover poll can fire in the next test and answer a dialog it was never meant for.

I'll keep a module-level list of live timers. Answer adds each new poll to it and removes it from the Disposed event. Finish then disposes all of them before CloseMainForm, while the forms still exist. Finish iterates over a snapshot from ToList because each Dispose removes its own entry during the loop. Disposing a timer twice should be harmless. A test should arm Answer with no dialog, call Finish, and check that the reply never runs afterwards.